Equalizer settings do not survive a save and reload on machines whose regional settings use a comma as the decimal separator. Frequencies, gains and Q values are written using the user's locale, and reading them back then fails or gives wrong numbers, so presets break when shared between machines with different regional settings. Saved equalizer values should be written and read in one fixed, locale-independent number format. Separately, the high-band logarithmic frequency value should not be computed from a high frequency that has not yet been checked against the valid range.

Right now `BuildSerialized` in `EqualizerSettings` builds its text with `String.Format` and no format provider, for all nine values: the low, midrange and high frequency, gain and Q. The matching parse code reads each field with `double.Parse` and no provider. Both therefore follow the current thread culture. On a machine whose culture uses a comma decimal, a value such as 1.5 is written as "1,5". That text then either fails to parse or is misread on a machine with a different culture. If the field separator in the format string happens to be a comma as well, a single value would split into two fields and shift every value after it. I don't want to depend on what that separator is, though.

The fix is to pass `CultureInfo.InvariantCulture` on both sides: to every `String.Format` in `BuildSerialized` and to every `double.Parse` in the reader. Then the stored form is the same on every machine. I considered changing the thread culture around the call, or swapping decimal characters by hand after formatting. Both are more fragile than an explicit provider at each call. They would also leave the format strings, which I keep unchanged, implicitly tied to the UI culture. This file needs a `System.Globalization` using.

The same bug pattern exists in the other equalizer classes. `EqualizerBandsViewModel` builds the `DSP_EQ_Filter` line and parses it back. `EqualizerViewModel3` formats and parses band frequencies, gains and bandwidths. Those get the same invariant-culture treatment so that every equalizer format stays consistent. The filter-type fields are cast to int, and integer formatting is not affected by the decimal separator, so they can stay as they are.

One edge case is data already saved under a comma-decimal culture. Invariant parsing may reject that data, or misread the commas. I accept this, because the old data was already unreliable across machines. It still deserves a look at the load path so the failure surfaces cleanly and does not leave settings half-applied. The count of nine fields read starting at index 1 does not change.

I also have the getter that returns `Math.Log10(HighFreq)` call `CheckFrequencies` first. Without that, it can take the log of a high frequency that has not been validated, for example one that has just been loaded or set out of order. I still need to confirm what `CheckFrequencies` does and that it has no unwanted side effects when a getter runs it.

A test should set the current culture to a comma-decimal culture and call `BuildSerialized`. It should then assert that the output uses a period for the decimal point, parse the output back, and compare all nine values exactly. A second test should run the same round trip under the invariant culture and get the same text.